EncryptMessage takes a MemoryStream and certificates, but it returns only a success flag. The encrypted output is thrown away, so callers cannot get the ciphertext. On success, the caller's stream should end up holding the encrypted message, ready to read from the start.

Right now EncryptMessage creates a local MemoryStream and passes it to _platformImplementator.EncryptMessage as the output. It then returns the boolean. The using block disposes that stream as the method exits, so whatever the platform wrote is lost and only true or false reaches the caller. The signature has no output parameter or return stream. The most direct fix that keeps the API is to reuse data: when the call reports success, truncate data with SetLength(0), copy the local stream into it with WriteTo, and reset Position to 0 so the caller can read it immediately.

On failure, data should be left alone. The platform implementation probably reads data during encryption, so I overwrite it only after the call returns. A sibling class has the same EncryptMessage pattern and needs the identical fix. Tests should check three things: after success, data holds the ciphertext and Position is 0; on failure, data is unchanged; and both classes behave the same way.